The console's `button` command can't reach inspector buttons on inactive objects. The developers' inspector lets you press a [Button] on an object that is switched off, but through the runner the lookup fails with "no active object at …". That makes the developer tools on hidden objects untestable from the console. I want `button` to find an object by its hierarchy path whether it is active or not, as the inspector does. I also want `dump` to show when a train car has come off the rails, and on which side.

Right now `Find` walks `EngineLoop.AllRoots()` and skips any root that isn't `activeInHierarchy`. It then resolves the rest of the path with `Transform.Find` and rejects the result unless that object is also `activeInHierarchy`. That suits `click`, because an NGUI click only reaches what's on screen. It's wrong for `button`, which stands in for the inspector, and the inspector shows and presses buttons on inactive objects just as well. So every inspector button whose component sits under a hidden object fails with an ArgumentException.

I don't want to loosen `Find` for everyone, since `click` should still refuse inactive objects. I also don't want to write a second path walker. So I'll give `Find` an optional `includeInactive` flag that defaults to false. It relaxes both the root check and the final object check, and only the `button` case passes true. Every existing call keeps its behaviour. The exception message drops the word "active" when the flag is set, so the error still describes what was actually searched. `PressButton` itself needs no logic change, because `GetComponents` works on inactive objects. Its summary should say that the object may be inactive, as in the inspector.

There are edge cases. With the flag set, an inactive root with the same name can now match before an active one. The first root whose name and path resolve wins, so a test helper should assert that the path picks out the intended object and no earlier one. Tests can call `Find` with true directly and compare with `Assert.Same`. When the path has no slash, the root itself is returned, and that needs the same relaxed check, which the shared condition covers.

For `dump`, I'm adding one more annotation. When a component is a `TrainBody` and `IsOutRun()` is true, append " derailed L" if `ChkBtlFlg(eTBF_L_OUT)` is set, otherwise " derailed R". This relies on a derailed car carrying either the left or the right out-flag. I should check that in `TrainBody`, because if neither flag is set it would still print R. The `Dump` summary gets a mention of the car off the rails.

Tests should press tool buttons by the object's path through `button` and check that the console log records the call. One test should cover an object that is inactive, to confirm it is found and its method runs. Another should confirm that `click` on an inactive object still throws with the "no active object" text. A race test should force a car off the rails and check that `dump` shows "derailed L" or "derailed R" as expected. Other files may need small hooks for tools to call, such as a no-argument rain starter in `TrainSound`.